When I close the week picker to return to the week strip, the strip is hidden for the whole 200 ms animation and has no valid size yet. Any scroll or translate that runs right after closing reads a zero width and lands in the wrong spot. The strip should be visible and measured as soon as closing starts.

Right now ChangeLayout, when isWeekShow is true, starts a 200 ms DoubleAnimation that scales the week picker's RenderTransform from 1 to 2. The Completed handler then collapses week and makes csWeek visible. So csWeek only turns visible after the animation ends, and it has not been laid out before then. A ScreenTranslate that follows the toggle probably reads csWeek's width while it is still collapsed, gets zero, and computes the wrong offset.

I'll set csWeek to Visible at the start of the closing branch and call csWeek.UpdateLayout() so its ActualWidth is valid by the time the next call reads it. The Completed handler then only collapses week. I don't want to delay ScreenTranslate until Completed, because that would push the positioning fix into the callers. While the animation runs, both elements are visible at once. The picker is scaling up over the strip, which should look fine, but I still need to check their z-order. The opening path stays as it is. A test should check that right after closing, csWeek is Visible with a non-zero ActualWidth, and that week is collapsed once the animation completes.